Binary attachments sent with base64 transfer encoding come out of the MIME parser corrupted. A zip, PDF or any file with bytes that are not valid text in the declared charset gets mangled, so the bytes a caller reads back differ from the bytes that were sent. This affects both attachments that are parts of a multipart message and a message whose whole body is a single non-text attachment. Base64 attachments should yield exactly the original bytes, whatever charset the headers declare.

Today both attachment paths build the binary content in the same way. CreateSingleAttachment and the multipart loop each run DecodeContent to get a string, then turn that string back into bytes with the charset encoding from Content-Type. For base64 this is a lossy round trip. The decoded bytes are first read as text and then re-encoded, so any byte sequence that is not valid in that charset gets replaced or changed. A part declared as application/octet-stream with charset=utf-8 is a clear case: the byte values from 128 to 255 will not come back intact.

The fix I prefer keeps the string path as it is, for the text content and for other encodings such as quoted-printable and 7bit. When ContentTransferEncoding.TransferEncoding is Base64, I set the binary content directly from Convert.FromBase64String on the undecoded content. In CreateSingleAttachment the curContent variable is overwritten by DecodeContent, so I have to save the raw string before that happens. In the multipart loop, part.ContentNonDecoded already holds it. I could instead change DecodeContent to return bytes, but its string result feeds views and SetTextContent, so that change would spread much further.

One thing I'm not sure of: Convert.FromBase64String ignores whitespace, so the line breaks between base64 lines should be fine. But if DecodeContent is lenient about padding or stray characters, the raw input could now throw where it used to pass, and that still needs a look. The summary comments on both methods should describe the new behaviour. A test should parse a multipart/mixed message whose octet-stream part carries all 256 byte values in base64 with charset=utf-8, and assert that the attachment's binary content equals those bytes exactly.